The employee add/edit form repeats boilerplate that the sibling basic-data forms for depots, suppliers and commodities also carry. It has six separate required-field checks that each build their own warning box. Its save success/failure handling is hand-written, and its cancel handler does nothing but close the form. Layout goes through a static import of a YHBasic-local UI helper. Please bring this form onto the shared form UI helpers the other basic-data dialogs are moving to. Validation messages, save feedback and layout should stay the same. Fixes to dialog behaviour should then land in one place.

Right now btnSave_Click runs six separate if-blocks: employee number, name, link phone, role selection, password, and, when not updating, a duplicate number check through EmployeeBLL.GetEmployeeByNumber. Each block calls MessageBox.Show with the "系统提示" caption and a warning icon, then returns. After saving, it picks UpdateEmployee or InsertEmployee. If the result is positive it shows "员工信息修改成功！" or "员工信息添加成功！", sets DialogResult.OK and closes. Otherwise it shows "操作失败！请联系管理员". btnCancel_Click only closes the form. InitializeComponent builds the group box by hand and uses Field, Title, Btn and Look, which come in through the static import of YHBasic.BasicUi.

The depot, supplier and commodity forms have the same shape. They are being moved onto a FormUi helper in YHVenditionManages.Controls. That helper has Warn, which shows a message and returns true when the message is non-null; Saved, which takes the form, the affected-row count, the update flag and a subject; plus Title, Place, Field, Button, SelectValue and Look. The depot and supplier forms already collapse their checks into one chained conditional that yields the first failing message or null. I'll do the same here. The order stays the same, so the first failure reported to the user doesn't change. The duplicate-number lookup stays last in the chain, so it only reaches the database when every required field is filled, as it does today.

Saved gets "员工信息" as the subject. That should reproduce the two success strings, assuming it builds them as subject plus "修改成功！"/"添加成功！". I need to check FormUi.Saved to confirm it uses the same wording and the same positive-count test. I also need to confirm it still sets DialogResult.OK before closing, because the calling list probably refreshes on OK.

For layout, Title and Place now take the form and add the control themselves, so I no longer need the AddRange call. Title moves to the top of InitializeComponent. The group box keeps location 12,46, width 516, height 290, and its text. Place sets the location and width, and the initializer sets the height. The buttons go through FormUi.Button with explicit names, btnSave and btnCancel. Cancel becomes an inline delegate that calls Close, so the btnCancel_Click method can go. Resources are reached through the alias R. SelectValue on cb_role and the final Look call just gain the FormUi qualifier. Every Field call keeps its label, control and coordinates exactly as they are.

One subtle point: password emptiness is checked on tb_pwd.Text without Trim, and I'm keeping that. Role is still checked with SelectedValue == null. The comment on the chain notes that checks run in order and only the first failure is shown.

The static BasicUi import goes away in every form that is migrating. Once nothing references BasicUi, it can probably be deleted, but I still need to search the project for remaining users first. The Color.White group box background and DoubleBuffered stay as they are.

For testing: submit with each required field blank in turn and confirm the right warning appears and nothing is saved. Add with an existing number and get "该员工编号已存在！". Edit with an existing number and confirm no duplicate warning. Do a successful add and a successful edit, checking the message text and that the list refreshes. Force a failing save to see the failure text. Cancel should close without returning OK. Controls should sit at the same positions.